Several test classes each set up their own temporary data and persistent folders by hand. Each one redirects GAME_DATA_PATH and GAME_PERSISTENT_DATA_PATH, then restores them and deletes the folder afterwards. The copies have already drifted apart, and GameFolder only redirects the data path. Every test should get the same isolated folders and the same reliable cleanup, so no test leaks environment or scene state into another.

Today the audio test in UiTests builds a random temp directory itself. It saves the two environment variables, points them at dir/data and dir/persistent, and in a finally block resets EngineLoop, restores the variables and deletes the directory. BootTests, UpdateTests and GameFolder repeat this with small differences. GameFolder writes straight under the temp root and never touches the persistent path, so UpdateTests cannot build on it and duplicates the whole UI boot. I am pulling this into one disposable, TempDataPath. It copies named shipped folders under Assets into data/, offers Write for paths under data/ or persistent/, and on Dispose resets EngineLoop, restores both variables and deletes the folder only if it exists.

For UiTests the using block replaces try/finally directly. The test copies no shipped folders, so it still creates its own Sound directory before writing click.wav. GameFolder's callers now need paths prefixed with data/ or persistent/, which probably still needs checking across the other tests. Since GameFolder no longer calls StartGame, the tests that relied on it need a look too. The audio assertions stay the same. The test should still prove the volume settings persist and that the switch mutes and then restores the click.